The coupon data store, and the other XML stores kept under App_Data, only find their files when the site runs in a virtual directory. Deployed at the root of a web site, the coupon list, single-coupon lookup, and the add, update, status, reorder and delete operations fail or point at the wrong file. These stores need to resolve their App_Data files the same way in both deployments, so the application can be hosted at a site root as well as under a sub-path. Nothing else about how the files are read or written should change.

Every method in the coupon class builds its file path by joining HttpContext.Current.Request.ApplicationPath with "/App_Data/coupons.xml" and passing the result to Server.MapPath. This covers the loaders, the method that returns the raw XDocument, LoadSingleCoupon, and each locked read-modify-save block, where the same expression appears once for the load and once for the save. The countries store and the two PelraTor product-type stores build their paths the same way, so they share the problem.

The cause is string joining. Under a virtual directory, ApplicationPath is something like "/shop", and the result "/shop/App_Data/coupons.xml" maps correctly. At a site root, ApplicationPath is "/", so the result starts with a double slash, "//App_Data/coupons.xml". MapPath probably rejects that or resolves it oddly, so coupon operations break at the root even though the file is where it should be. The code is also wrong in principle: it asks the request for the application's path just to rebuild something ASP.NET can already resolve on its own.

The fix I want is to pass the application-relative virtual path "~/App_Data/coupons.xml" straight to Server.MapPath. The tilde is resolved against the application root whether that is "/" or a sub-path, so the slash problem goes away and Request.ApplicationPath is no longer needed. I considered trimming the trailing slash or joining the parts with VirtualPathUtility, but both keep depending on the request only to rebuild what "~" already means. I also considered a shared helper or constant for the path. I am keeping each call inline, as it is today, so the change stays a like-for-like replacement across the same set of files.

Behaviour otherwise has to stay as it is. Every method still goes through HttpContext.Current.Server.MapPath, so these stores still only work while a request context exists. The comments in the product-type files saying so remain accurate. FileLock still wraps each load-modify-save, and the loader without a catch still lets errors reach the caller. Inside each locked block, the load and the save must resolve to the same path, so I change both together. That way no method reads from one location and writes to another.

The same replacement has to go into the countries store, including the orderedcountries.xml load and save in ReorderCountries, and into the producttypes.xml and producttaxtypes.xml stores in PelraTor. Before I call it done, I need to search the whole project for any other place that joins Request.ApplicationPath with "/App_Data". Any such place I miss would keep failing at a site root, and it would be easy to overlook because it looks identical to the fixed ones.

A test should run the coupon operations with the application at a site root and again under a virtual directory, and check that both reach the same App_Data/coupons.xml. It should add a coupon, read it back through LoadSingleCoupon, change its status and order, and delete it. After each step it should check that the file on disk reflects the change, which shows the load and save paths match. Matching checks for countries, product types and product tax types would confirm the other stores in the same two layouts.